The compensation list item's fill method and its icon-click handler use meaningless local names: num, num2, num3, item2 and arg. A reader has to trace each one back to its use to learn that they hold the settled count, the in-case count, the summed loss money, the formatted issue-age string and the clicked icon controller. The surrounding comments already explain the progress and loss semantics, but the names fight them. The locals should get descriptive names so the code reads on its own, and behaviour must stay exactly the same. Sibling UI controllers that use names like obj2 should be cleaned up the same way.

Today the fill routine keeps three counters. num counts items whose m_compensationStatus is CompensationDone. num2 counts items with any non-zero status. num3 sums m_item.m_lostBindMoney over those non-zero items. ProgressText is set to num + "/" + num2, and LossNumberText is set to num3 cast to ulong. The server-time age goes through StringFormatUtil.GetTimeStringWithPostfix into item2, and then ToString() on it goes into IssueNumberText. OnCommonIconClick casts ctrl to CommonItemIconUIController into arg and forwards it to m_eventOnCommonIconClick when a subscriber is attached. None of this is wrong. The problem is only that the names carry no meaning, so the existing comments about "settled/in case" and loss value have nothing to attach to.

I'm going with doneCount, inCaseCount and lossMoney because they mirror the comment vocabulary: the numerator is the CompensationDone items and the denominator is the items "in case". I'm using issueTimeText for the age label and iconCtrl for the cast controller. I also considered restructuring the loop, for example caching comp.m_lostItemList[i] or folding the two ifs together. I'm not doing that. This work should be a pure rename, so reviewers can confirm at a glance that no logic moved. The redundant ToString() on a string and the double-to-ulong cast stay exactly as they are. Changing them would make this more than a rename.

The edge cases are unaffected because the expressions are identical. A status-0 item still counts toward neither total, a Done item still counts toward both, and the ulong cast still drops the fraction. I need to make sure no new name shadows a field or another local in the method. iconCtrl and issueTimeText probably don't collide with anything, but I'll check the class members. The companion trade-port list controller gets the same treatment: obj2 becomes poolObject in the pool setup loop, and cellObj in the scroll-rect loops.

There's no new behaviour to test. A regression check on the fill should still pin the output. Statuses {0,1,Done,Done,1} must render "2/4", and the loss text must be the truncated sum of the non-zero-status items. Selecting an icon should still raise the click event with the same controller instance.